The materials dialog, reached from the paint bucket's palette icon, has no end-to-end test. Nothing checks that clicking a material sphere selects that material. Nothing checks that the commands in each material's popup menu ("copy material", "rename...", "change color...", "delete material") send the right edit messages to the host with the right payloads. Regressions in that flow would go unnoticed until someone tries it in VR. I want a scene test that drives the dialog with a simulated right-hand controller and pins down each command's outgoing message. It should also restore the hand, dialog and tool afterwards.

Today this test class covers keypads and other dialogs and already has helpers for them. Slide presses the controller on a slider at one fraction and drags it to another. UseTool switches the active tool through ToolSelectionUI. The materials dialog has no coverage, even though it has several interactions and each one sends a message to the host. A regression there would be silent, so I want one scenario that walks the whole thing.

Setup starts by sending a "materials" command listing one name, "Brick", with an identity transform. Then a "material" definition gives it a display name and the colour 0x3030c0. To open the dialog I go the way a user does, through T_Bucket's menu. PrepareMenuOptions hands each icon to a callback. I keep the GrayTool it yields, which I take to be the palette, and call its executeCmd with Ctrl(1). I should check that the palette really is the last, or only, icon reported. Next I press on the sphere whose materialIndex is 1, which I expect is Brick, with index 0 probably being a default. After that the model's selected material should have display name "Brick". Before asserting on outgoing messages I call ToolsTests.Drain, so the setup traffic doesn't confuse the later Received checks.

Every menu command needs the same sequence. First I hover over the sphere so its highlight shows the knob, a GraphicWithClick child. Then I press on the knob, find the PopupMenu, and click the button whose Text matches the command. That goes in a local Menu helper. I look the sphere up again each time instead of caching it, because the dialog may rebuild its children after a rename or recolour. Clicking goes through PopupVRInputModule.Click on Ctrl(1). I add a small Click wrapper for it, since the call repeats.

For the expected payloads: "copy material" should send edit_new_material with name "Brick". "rename..." opens a TextKeypad. I set the inputField text to "Tile" and click the key "S28" through DialogsTests.Btn, which I assume is the confirm key. I should check that key mapping. Then edit_rename_material should carry new_display_name "Tile". "change color..." opens the ColorDialog, where I drag sliderR from 0.5 to 1 and click OK. Red is the low byte of the packed value, so 0x3030c0 should become 0x3030ff. This rests on the slider starting near its middle, or on a press that maps straight to position. If the press point matters, the assertion still holds, because releasing at the end sets it to full. Last, "delete material" should send edit_delete_material for "Brick".

To reuse the colour slider drag, Slide has to be callable from this class, so it changes from private to internal. That and the Click wrapper are the only changes outside the new test. Btn is already reachable.

Cleanup has to run even when an assertion fails, or the next test inherits a stray dialog or a moved hand. So a finally block puts the hand back at its rest position, closes the MaterialsDialog, and switches back to T_Teleport. The whole body also runs inside SceneFixture.Exceptions and asserts that list is empty, so any exception logged during the UI interactions fails the test too.